When one purchase inward holds more than one library book line, the library copies created from it get duplicate accession numbers. Each line starts counting again from the current highest accession number, so the second line's copies repeat the first line's numbers. Every copy created from an inward needs its own accession number, following on in order across all its lines, because the accession number is meant to identify one physical copy.

For each copy, the loop over `item.Quantity` reads `Max(AccessionNo)` from `LibraryItems` and sets `AccessionNo` to that maximum plus `it`. The comment already says the new copies are not committed yet, so the maximum stays the same for the whole inward, not just for one line. `it` goes back to 1 on every line, so with a maximum of 400 the first line's copies get 401, 402 and so on, and the next line starts again at 401. The barcode does not have this problem, because it also includes the line counter `i`. The accession number has nothing like that.

I'll keep a single copy counter, declared next to `i` before the loop over `objGrpName.InWardDetails`. I'll pre-increment it each time a copy is made and add it to the maximum in place of `it`. That numbers copies in a row across lines: a maximum of 400, two copies of one line and one of the next gives 401, 402 and 403. I'll leave `it` alone, because the barcode still uses it. Using `i` together with `it` instead would not work, since lines have different quantities. Since it is still an uncommitted read, I'll keep the maximum lookup where it is and update the comment to match. A test should save an inward with two book lines of quantities 2 and 1 against a known maximum, then check that the accession numbers are consecutive and unique and that the barcodes are unchanged.